When two Refresh calls for one panel are queued before the next frame, only the last one reaches OnRefreshing, because the later Refresh overwrites the earlier one's data. Each queued Refresh should run in its own turn, so that no refresh data is silently dropped. A Refresh that follows a data-less Show should still hand its data to that Show.

In UIManager, a queued Refresh looks up the panel's latest request in the queue. If that request is a Show or a Refresh, it overwrites that request's datas and returns. So Refresh "s" followed by Refresh "t" collapses into a single OnRefreshing with "t", and "s" is lost. The merge into a Show exists so that Show followed by Refresh reaches OnRefreshing once, with the Refresh's data. Merging Refresh into Refresh goes beyond that purpose. It also lets a Refresh clobber a Show that already carries its own data.

I'll narrow the merge to the case where the latest request is a Show whose datas is null or empty. Every other Refresh gets queued on its own. I'll also update the class summary and the inline comment. The existing test becomes one that queues "s" and then "t" and expects two OnRefreshing entries, in order. It keeps the check that Show followed by Refresh hands the Refresh's data to the Show.